The static video-assembly and transcription helpers in the recorder always write to the global application log, even when they run for a particular recording. Their messages therefore do not land in that recording's own log, and failures are hard to trace back to the recording that produced them. Both helpers should log to whatever log their caller supplies. Recordings would pass their own log, and tests would pass the global one. Message prefixes should also name the class and method, so the lines are easy to find.

Right now `VideoPostProcessor.Assemble` and `TranscriptionPostProcessor.Transcribe` are internal static methods. Both report missing clips, failed ffmpeg joins, a skipped or failed recogniser and exceptions through `MynaGlobal.Log`. Their instance callers, `AssembleMP4` and `PostProcess`, already hold `_rm`, and `AssembleMP4` already logs through `_rm.log`. So a single recording's trail is split between its own log and the global one. The statics were kept free of `_rm` so tests can drive them directly, and that is why they reach for the global.

I'll add an `ILog log` parameter to both statics and have the instance callers pass `_rm.log`. I won't pass the whole recording manager. That would undo the decoupling that makes these methods testable with plain paths. An optional parameter that falls back to `MynaGlobal.Log` would keep old call sites compiling, but it would quietly hide any caller that still logs to the wrong place, so I'll make the parameter required. Both files need `using log4net;`. While I'm changing every message, I'll give each one a uniform "Class.Method - " prefix. The "no audio start event" line in `AssembleMP4` gets the same treatment for consistency. The doc comments should say that the methods log to the given log.

The tests that call these statics directly must now pass a log. For the assembly test and the transcription test, `MynaGlobal.Log` is enough, because they assert on return values and files, not on log output. Those tests should still show that `Assemble` returns true and yields a video with both streams. `Transcribe` should return false when the recogniser is downloading or the exe is missing, leave no srt behind, and produce a timed srt on success. I should probably search the project for any other callers of these two methods that need the new argument.